Several methods across the account, authorization and handler code store a result in a local variable only to return it on the next line. This adds noise and is likely to draw analyzer warnings about unnecessary assignments. The wanted outcome: each such method returns the expression directly, while URL generation and request handling behave exactly as before.

In this service class, both the federated URL builder and GenerateRequestUrl pass the template and arguments to string.Format, put the result in a local named urlRequest, and return it at once. The local has no name worth keeping, no logging and no debugging purpose, so it is only clutter. The same thing shows up in the delegating handlers, where the awaited base.SendAsync goes into a local called response before being returned. It also appears in the rate-limited handler factory and in the connection-check methods.

I will return the string.Format expression directly and leave the arguments untouched. That keeps the escaping of Audience and connectionId, the state, the code challenge and the "S256" method exactly as they are. I won't turn these into expression-bodied members, because the comment in the federated method needs to stay with it. Behavior does not change, so existing tests on the generated URLs should pass as they are. A useful check is that the federated URL still contains the escaped connection ID and no code challenge.